In the receive callback of AsynchronousSocketListener, the count returned by EndReceive sits in a variable named bytesRead2. That name is easy to confuse with the bytesRead array built from the stream. It should get a clear, Spanish name that matches the comments, with the callback behaving exactly as before.

Right now the callback calls handler.EndReceive(ar) and stores the result in bytesRead2. It checks that value against zero and passes it as the length to state.MyStream.Write. A few lines later, bytesRead is assigned state.MyStream.ToArray(). So bytesRead and bytesRead2 hold different kinds of data, an int count and a byte array, yet their names suggest a numbered pair. The Spanish comments call the value "los bytes leidos del cliente", so bytesLeidos fits both the meaning and the comment language.

This is only a rename inside one method. I change the declaration, the greater-than-zero check and the Write length argument. I keep bytesRead as it is, since renaming it would reach further than this method needs. Before finishing, I still need to check for any later use of bytesRead2 further down the method, because a missed one would break the build. Behaviour should not change, so compiling cleanly and getting the same received payload is enough to confirm it.